The formula parser in this file no longer lines up with the identifiers the rest of the project uses for the workbook and token types. Several other parts of FormulaParser already refer to the add-in locale code, the add-in sheet index and the external-sheet lookup table by readable names, and they use the shortened token kind names for parentheses and array constants. This file still uses the old member and enum names, so the pieces of the partial class disagree and probably will not build together. The file should be brought into line so that formula parsing and serialization keep working with the renamed members.

This part of FormulaParser converts an infix formula into a token list using an operator stack. It checks `stack.ContainsTarget` and `stack.Peek().RecordKind` against `Key.OpenParenthesis` and `Key.CloseParenthesis` to balance parentheses and to decide when to pop operators. When a name appears before an open parenthesis and is not a known built-in, it looks the name up in `FunctionRegistry.FunctionTablesByCode` under `workbook.bewo`. If the name is found, it sets up an add-in function entry through `workbook.bexb` and `workbook.bewx`, then emits a `RangeRecord3`. Later in the file, array constant tokens are tagged and serialized with `Key.ArrayReference`, `Key.ArrayValue` and `Key.ArrayArray`.

The companion files in this partial class already use `AddInLocaleCode`, `AddInSheetIndex` and `ExternalSheets` on the workbook, and another file has switched from `ExternSheets` and `LanguageCode` to the same names. The `Key` enum is being moved to short kind names such as `Key.Str`, so the parenthesis and array members become `OpenParen`, `CloseParen`, `Array`, `ArrayV` and `ArrayA`. Once the workbook members and enum values carry only the new names, every old reference here will fail to compile. The names `bewo`, `bexb` and `bewx` are also unclear to anyone reading the add-in path. The sibling file's add-in block shows what they mean: the locale key used to find the add-in function table, the index of the add-in entry in the external sheet table, and the `LookupTableRecord` itself.

My plan is a straight rename with no change in behaviour. I will keep every condition exactly as it is, including the `-1` sentinel meaning no add-in sheet exists yet, the null check before creating `ExternalSheets`, the `65534, 65534` arguments to `InsertEntry`, and the index read back through `GetFirstValue`. I could add forwarding properties so the old names stay valid. That would leave two spellings of the same state on the workbook, and the other files in the partial class already commit to the new names, so I won't do that.

The array mapping needs the most care. The old `ArrayReference` becomes plain `Array`, `ArrayValue` becomes `ArrayV`, and `ArrayArray` becomes `ArrayA`. In the tagging step, the last token gets the value form and earlier ones get the array form. That logic must still line up with the serializer's switch, which should match all three kinds and cast to `ArrayConstantToken`. If I swap the value and array forms, the code still compiles but writes the wrong token class silently, so I will check the enum's underlying values rather than trust the names alone.

Other places still need a look. The `Key` and `CellKind2` enum definitions and the workbook class must declare the new names. The descriptor kinds `CellKind2.Local` and `CellKind2.OleLink` appear in a sibling file and probably need the matching renames too. I should also search the whole project for leftover references to `bewo`, `bexb`, `bewx`, `ExternSheets` and the old `Key` members. The member `workbook.FunctionNames.cjlj` keeps its opaque name here; whether it maps to `Count`, as another file uses, needs checking before anyone touches it.

Tests should parse and re-serialize formulas that cover each renamed path and confirm the output bytes are unchanged. That means nested parentheses, an unknown function name registered as an add-in, a second distinct add-in name so the `AddInSheetIndex != -1` branch runs and the `RangeRecord3` name index grows, and array constants at both the last and a non-final position in the token list.